In the Import Registered Servers wizard's welcome step, the code that syncs the "hide welcome step" checkbox into the wizard on leaving the step casts a value that is already a bool. Remove the needless cast so the comparison reads cleanly, without changing behavior.

When the welcome step is left, the code compares the wizard's m_hideWelcomeStep field with the checkbox's Checked value. It updates the field and calls OnHideWelcomeStepChanged only when the two differ. The comparison wraps m_cbHideWelcomeStep.Checked in an explicit (bool) cast. The assignment on the next line uses Checked directly, so the property is probably already a bool and the cast does nothing. It only adds noise and makes the two lines look inconsistent. I drop the cast and leave the rest alone. The (IRSWizard) casts on WizardForm stay, because the step still has to be hosted in an IRSWizard, as the comment says.

Behavior should stay the same. The event still fires only on a real change. I should confirm that Checked really is a plain bool and not a tristate or nullable value, because otherwise dropping the cast would change behavior. A test can check that toggling the checkbox raises the change notification once, and that leaving the step with the value unchanged raises nothing.